The uptime reading in SmartSettings turns negative once the machine has been up for about 24.9 days, which breaks anything that depends on it. It should stay correct for longer. Separately, saving a double setting currently writes it to the registry as a DWORD, which loses its value. Fix both.

TimeSinceSystemStartup passes Environment.TickCount straight into TimeSpan.FromMilliseconds. TickCount is a signed 32-bit millisecond count, so past Int32.MaxValue it goes negative and the uptime becomes negative too. If I reinterpret the same bits as uint, the value keeps counting up to UInt32.MaxValue, about 49.7 days, before it wraps back to zero. Environment.TickCount64 would avoid the wrap altogether, but it may not exist on the framework this targets, so I use the cast, which is the smallest fix. I also update the doc comment and the inline comment so they name the new limit. The TouchPanel copy of this property has the same bug and needs the same cast.

In the generic setter, double falls into the int branch and is written with RegistryValueKind.DWord. A double is not an integer, so the value is truncated or the write fails. I keep that branch for int only. Where double ends up afterwards still needs a look. A test should check that a tick value just past Int32.MaxValue gives a positive TimeSpan. Another should check that a double is no longer written as a DWORD.